Test helpers that build analog waveforms set the unit by writing the raw "NI_UnitDescription" key into the waveform's extended properties. Tests should set the unit the way callers are expected to, through the waveform's own API, so they keep matching real usage if the property storage changes.

The helper creates an AnalogWaveform<double> from samples and gives it a regular 1 ms precision timing. It then sets the unit by indexing ExtendedProperties with the string "NI_UnitDescription" before wrapping the waveform in an AnalogWaveformDataItem and adding group annotations. That string literal ties the test to a storage detail. If the waveform type exposes a typed UnitDescription property, that property is the intended way in. Setting it probably writes the same underlying key, so expected outputs such as the "Volts" unit in metadata headers should not change. I set UnitDescription = "Volts" and leave the timing and annotations as they are.

I still need to look for other test helpers or production code that write "NI_UnitDescription" directly and switch them too. Existing assertions on the unit text should keep passing. It would also help to pin down that a waveform built with UnitDescription still shows "Volts" in the exported header, so the typed setter and the extended-properties key stay equivalent.